The martial skill type names are being tidied up so the category of footwork skills is called dodge everywhere. The martial list panel's filter logic still refers to it as foot. It should use the new naming, and the filter behaviour on each tab should stay the same.

When a tab is switched on, the panel stores the type in mType. It makes FilterToggle interactable unless the type is 0 or MartialSkillType.Foot, and it makes FilterToggle2 interactable only for Sword. It then clears both toggles without firing notifications. The naming across the project is being made consistent. Elsewhere, ExternalBasic becomes Parry, MartialSkillTypeEnum.FreeStyle becomes MartialSkillType.FreeStyle, and Others becomes Other. So the Foot reference here probably stops matching the enum and has to become Dodge. I would rather point at the new member than compare against a raw integer or keep an old alias, because the named comparison documents intent. The explanatory comment needs the same wording change.

The main risk is numeric. Dodge still needs a look to confirm it carries the same value that Foot did. If it does not, the defence filter would quietly turn on for the wrong tab. A test should check three things. FilterToggle is disabled for type 0 and for the dodge tab and enabled for other tabs. FilterToggle2 is interactable only on the sword tab. Both toggles end up off after any tab change.